Renaming a system through the assign-system-names dialog should update it in the project's drawings. Today, though, that action also scans the project folder and quietly creates a Drawings row for every drawing file it finds that has none. Assigning a name should not register drawings as a side effect. Only drawings the project already knows should be updated, and the test should prepare its drawings the way a user would.

After the dialog returns OK with a changed Sysname, the handler loads every DrawingsCollection row. It then adds a row with a new GUID for each file in CurrentProjectLocation that has the drawing extension and no matching DrawingPath, and saves. Only after that does it pass the open drawings to UpdateSystemInAllDrawings. I am dropping that folder scan. The catch is the import-assign test: it writes "other.vdml" and "plan.vdml" with Drawing.SaveAs directly, so no Drawings row would exist and the update would find nothing.

I won't insert rows into the test database by hand. Instead I will drive the real bbSaveDrawingAs bar item for each name, posting the path through ActionUtility.Post first so the save prompt probably takes it. That way the drawing gets recorded by whatever registration the application does on save, which I still need to confirm. Because plan.vdml is saved last, plan.vdml should end up as the open file. Drawings can still be open and unsaved when the test ends, so I will dispose every frmDraw MDI child before main.Close() so no save prompt blocks teardown. The test should pin down that only registered, open drawings get the new name.